The local politics screen's progress bar should reflect how far the player has got toward convincing the current voter group. It needs to look up that group by its 1-based group id, so the bar divides by that group's convinceFactor and not another group's.

Right now the screen sets targetProgress to BPModel.groupProgress divided by the convinceFactor of voterGroups[BPModel.currentGroup - 1]. It then sets groupProgress to the same value so the first show skips the catch-up animation. The lookup assumes voterGroups is indexed by a 1-based group number. The value to key on is BPModel.currentGroupId, so I index with currentGroupId - 1 and change the comment to say that voterGroups is indexed by the 1-based group id. What currentGroup itself holds, and whether other callers still read it, probably needs a look across the project.

I keep the minus-one offset. Dropping it would either skip the first group or read past the end for the last one. Related screens get the same treatment: the state-complete window now takes the crest from the passed state's id instead of from global state. A test should check the first and the last group: with a known groupProgress, targetProgress should equal groupProgress over that group's convinceFactor.